The Python setup code stores the application's working directory in a variable called `desktopPath`, even though it holds `Directory.GetCurrentDirectory()` and has nothing to do with the desktop. The name misleads anyone reading or changing where the installer and batch file are found. It should name what it holds, with behaviour unchanged.

Right now the method reads `System.IO.Directory.GetCurrentDirectory()` into `desktopPath`. From it, it builds the path to the bundled installer `\Python\python-3.10.4-amd64.exe` for `setup1`. Later it builds `\Python\pyInstallSerial.bat` for `setup2`. The name suggests the files are looked up on the user's desktop, but they resolve against whatever the process's current directory is. Someone debugging a "file not found" could easily look in the wrong place. I'll rename it to `currentDirectory` and update both uses: the installer path and the reassignment of `filePath` for the batch file.

This is a pure rename, so the strings, the `UseShellExecute` and `CreateNoWindow` settings and the try blocks stay as they are. I'm not switching to the application base directory or `Path.Combine` here. That would change runtime behaviour, and this is meant as a readability cleanup, in the same spirit as dropping the redundant `correctFormatTimeStamp` alias elsewhere. No new test is needed beyond confirming it still builds and the resolved paths are identical.